On the forgot-password screen, the resend countdown is driven by a System.Timers.Timer whose ticks arrive on a background thread. The bound countdown text and the resend button's enabled state are therefore updated off the UI thread. Leaving the page does not stop that timer, and a resend throws away the old timer without releasing it. The countdown should update the UI correctly. It should end when the page closes, so that an app resume does not bring back a stale countdown. Timers that are replaced should be released. Users should see a reliable resend countdown.

Right now `timer_Tick` runs on a thread-pool thread, because System.Timers.Timer raises Elapsed there. It decrements `_countDownResend` and raises `GuiLaiMaText` and `IsDisabledGuiMa` from that thread, so the bound views change off the UI thread. When the count is already zero, it stops whatever `Settings.TimerFogotPassword` holds at that moment. That might not be the timer that fired, since a resend replaces the setting with a new timer. The resend path stops the old timer but never disposes it. The page's teardown unsubscribes the two events and leaves the shared timer running. The comment I want to leave there says the app's resume restarts only a timer that is still set, so a stale one can come back.

I will wrap the tick body in `Device.BeginInvokeOnMainThread`. That way the count and the property notifications all happen on the UI thread. The stop branch will cast `sender` to `Timer` and stop that timer, rather than going back through the setting. This means an old callback still queued can only stop its own timer. It also cannot hit a null if teardown has already cleared the setting. On resend I will dispose the old timer after stopping it. In teardown I will stop it, dispose it and set `Settings.TimerFogotPassword` to null. I considered keeping the timer and only guarding inside the tick, but clearing the shared setting is what stops the resume path from restarting it. The register-confirmation viewmodel has the same pattern, so it gets the same treatment with its own `_timer`.

Tests should check the following. Starting from 120, the timer stops on the 121st tick. The property notifications are raised on the main thread. After teardown the setting is null. A second resend leaves exactly one live timer.